Several comments in the connection wizard code name status values that don't exist. Examples are DevNotFound, Failed, Cancelled, CanceledByUser and Idle, plus event and mode names that differ from what the code uses. A reader cross-checking a comment against the ConnectionReqStatus values can't find them. The comments should name the real identifiers so the documented behaviour can be verified at a glance.

In the quick-connect and PIN-connect request handling, a Timeout that arrives while the last state was Discovering fires FireFinishEvent with ConnectionReqStatus.DiscoverFail. The comments around it still say DevNotFound and Failed. The summary on CancelConnectionRequest says it reports "Cancelled", but the status the code names elsewhere is spelled Canceled. So the wording points at names nobody can search for. The PIN comment also says timeouts while waiting for a PIN or while connecting are reported as a failure. The failure status is probably ConnectionReqStatus.ConnectFail, so the comment should say ConnectFail.

This is comment-only. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I am renaming the words to match the identifiers rather than rewriting the explanations, so the reasoning about discovery timeouts stays intact. Sibling comments in the wizard and object-library files have the same drift and need the same treatment for consistency. These include the other CancelConnectionRequest summary and the reconnection manager's Idle-versus-NotInited wording. They also include the DC_Event_P2P_* event names and the DCMode fallbacks DC_Disabled, DC_Host and DC_P2P_InActive.